The online-store exchange (084) reports issued orders and failed reservations using the general-purpose Sold and Error statuses. The download manager reports preferential recipes as reserved or missing using cashier-oriented codes. Each case needs its own status so that both sides read the state unambiguously.

The outgoing-status enum probably backs TorviLorOutgoingStatus. Today it ends with the two 084 answers, NotReservedNotPacked and Reserved. The store mapping translates Sold to 6 and Error to 8. It also reports a save failure as Error, although the comment there calls it a reservation-error status. The recipe code enum ends at ChequeNotLinkedToRecipe, and the download manager borrows RESERVE and E_NORECIPE for its own answers. I will add Issued and ReservError for the exchange, and RESERVED and NOT_FOUND, each with an EnumDescription, for the download manager.

The nearby doc comment warns that members have no explicit values, so inserting one mid-list changes stored numbers. For that reason I append every new member at the end of its enum instead of placing it next to related ones. The mapping switch, the save-failure path and the reserve and query calls must switch to the new members. Other uses of Sold, Error, RESERVE and E_NORECIPE still need a look. Tests should pin Issued to 6 and ReservError to 8, check that existing members keep their numeric values, and check the description texts.